The flip-in and flip-out panel animations look wrong when the animated object sits under a rotated parent. It ends up at the wrong angle or swings the wrong way. The flip should always go between -90° and 0° around X relative to the parent, wherever the object sits in the hierarchy.

The static AnimateIn and AnimateOut helpers set the start pose with localRotation: -90° on X for in, identity for out. They then tween with DORotate, which drives the world-space rotation. When the parent carries any rotation, the local start and the world target disagree. The tween then interpolates through an odd path and stops at a world orientation that, in local terms, is not the intended resting pose. The fix is to tween with DOLocalRotate so the start and end live in the same space. Setting world rotation at the start instead would also be consistent, but the flip is meant to be relative to the containing panel, so local space is right.

SetUpdate(true) and the default time of 0.2f stay as they are. The instance AnimateOut(TweenCallback) overload probably needs a look in case it rotates the same way. A test should put the object under a rotated parent, run both helpers, and check that the final localRotation is identity for in and -90° on X for out.